Reward amounts in the daily check popup, and in many other screens (shop prices, honor points, battle points, post quantities), are pushed through a float before formatting. Whole numbers above 16,777,216 can then show up rounded, so the player sees a number that does not match what they own or will receive. Every such amount should display exactly, whatever its size.

In the daily check popup, both places that fill a reward slot's amount text call TWGoodsTypeInstance.GetTextItemAmount with (float)dailyItem.goodsCount under the CALC_UNIT_CHAPTER_JEWEL_ONLY display type. A float holds whole numbers exactly only up to 16,777,216, so a larger goodsCount can be formatted from an already rounded value. The fix is to pass the count in its own type and let the helper take it without narrowing. I want to keep using the helper rather than formatting the number here, because it applies the unit and jewel-only display rules that these slots depend on.

I need to confirm that GetTextItemAmount, or an overload of it, accepts goodsCount's type without going through float. If only a float parameter exists, dropping the cast still compiles through implicit conversion and nothing changes. The same cast appears at many other call sites, including CostEnergy, PostPopupState, the point and black market items and the arena panels, so each of those changes the same way. A test should check that a count of 16,777,217 renders exactly and that small amounts still format as they do now.